The semaphore's shadow tint is backwards: in daytime it drifts toward the night colour, and after switching to night it drifts toward the day colour. The shadow should settle on the colour that matches the current time of day so the scene looks consistent.

In the semaphore's update, the shadow colour eases toward a target each frame using Color.Lerp from its current colour with a factor of Time.deltaTime * 1.5f. The first branch of the condition, which probably corresponds to daytime, eases toward NightColor. The else branch eases toward DayColor. The targets are simply crossed, so the shadow always converges on the wrong palette. I could negate the condition or swap the colour values assigned in the inspector. However, swapping the two targets keeps the condition reading naturally. It also leaves the serialized colours on prefabs and scenes untouched. The fraction-per-frame easing and the movement code stay as they are.

The trip test pins this down. After waiting in daytime with the sky's itIsDay true, the spawned semaphore's shadow alpha should be about 0.5. After tapping to switch to night, once the stars are active and two seconds have passed, it should be about 0.2. The existing assertions expect the reverse, so both values need to swap.